The reply model classes for the BIO service are spelled "Jason" instead of "Json" throughout the app: the user, device, device-inputs, apiary, hive and create replies. The misspelling makes the types harder to find and looks careless. Correct the spelling everywhere these types are declared or used, without changing how any server reply is parsed or what the user sees.

In this page, HiveList holds its own nested class named DeviceJason, with code, message and a payload. Two places deserialize the device lookup reply into it and then use payload.api_id, zipcode and name to build the "We found…" confirmation. The shared reply classes in another file carry the same misspelling: UserJason, DeviceInputsJason, ApiaryJason, HiveJason, the Create* variants and DeviceJason. The graphing/sync code and the setup code reference them too. I'll rename the nested class and both of its uses here to DeviceJson. I'll also make the matching renames in the other files so that every reference changes together.

Only type names change. Newtonsoft maps JSON keys to property names, not to class names, and the doc comment on the shared classes warns that renaming a property breaks deserialization. So I leave code, message, payload and the fields under it alone. One thing to watch: this page has a nested DeviceJson as well as the shared one. The nested one probably hides the outer one inside HiveList, just as before. Keeping both names identical keeps that lookup the same. I still need to check that nothing else, such as reflection or string-based type names, depends on the old names. A build plus one test that deserializes a device reply into DeviceJson and reads payload.uuid should be enough to pin this down.